Several view code-behind files under CariVu.View carry using directives for namespaces they no longer reference, such as localization, device, utility, interface, acquisition and MVVM helpers. This clutters the files, hides the real dependencies and makes refactors noisier. Strip the unused imports without changing behaviour.

Right now this view's code-behind imports CariVu.Localization, CariVu.Device, CariVu.Utility, CariVu.Interfaces, CariVu.Mvvm, several Dental.Acquisition sub-namespaces, Dental.ImageQuality, and aliases for DIQ, MessageBox and Tracer. Apparently nothing in the file uses them any more. The other views have the same leftovers, like CariVu.Utility, CariVu.Interfaces and CariVu.Shortcut, and they need the same cleanup. I'm keeping what is still referenced: CariVu.ViewModel, Properties, Extensions, Dental.Acquisition, and the Brushes and Point aliases.

The main risk is dropping a namespace that brings in extension methods or a type that is only resolved through XAML-generated partial code. I'll rely on the compiler and the IDE's unused-using analysis rather than my eye. The aliases matter in particular. If MessageBox or Tracer is still referenced somewhere, removing its alias will either break the build or quietly bind to System.Windows.MessageBox, so I'll search for those names first. There is no behaviour change to test. A clean build with no new warnings, plus opening each affected view, is enough. The stray blank lines left behind are cosmetic.